When a quest trigger's condition is not met, for example the quest is already finished or not in progress, evaluation stops early. The code after the condition check never runs, so the trigger can keep a stale state. Unmet conditions should fall through to that code.

Right now the switch over QuestTriggerCondition ends with an unconditional `return` in at least two cases. One is the case that checks `!_playerQuesting._finishedQuests.ContainsKey(_scriptQuest._questName)`; the other is the last case. The first one is worse. When its condition holds, it sets `_netTriggerToInvoke.Network_deactivateTrigger = false` but then only falls through to the `return` after the if block. When its condition fails, it reaches that same `return`. Either way, nothing after the switch ever runs for these cases. That trailing logic probably handles the "condition not satisfied" path, such as deactivating the trigger or checking further, so it is being skipped.

I want a matched condition to exit right after clearing the deactivate flag, as ENABLE_DURING_QUEST already does. An unmatched condition should `break` out of the switch so execution continues past it. I will move the `return` inside the if and turn the trailing `return` into `break` in both cases. I still need to check what follows the switch, and whether it sits inside a loop. A test should show that a met condition leaves the flag false and exits. It should also show that an unmet condition now reaches the code after the switch.